After the control-explanation popup reveals its close button, whether right away in the boss-raid case or after the three-second wait, the button can appear white and active yet still not react to taps. Once it is shown, the player must be able to close the popup.

There are two places where btnClose is revealed: the boss-raid branch, and a coroutine that waits three seconds (with a comment noting Unity stops it if the popup is deactivated first). Both call SetActive(true) and set the "Background" UISprite color to white, but neither touches the button's Collider. NGUI only delivers clicks to objects whose collider is enabled. So if the collider gets disabled somewhere, probably while the button is greyed out or hidden, the button looks ready but swallows nothing. Where that disabling happens still needs a look.

The fix is to explicitly enable the collider at both reveal points, right next to SetActive. That is less intrusive than reworking whatever disables it, and it keeps the visual state and the input state together. GetComponent<Collider>() assumes btnClose has a collider; if it is missing this throws, which is acceptable for a UI button. A test should check that after both the boss-raid path and the delayed path, the button is active and its collider is enabled.